Several UI tests raise control events (drag-drop, mouse down/move) by hand-writing the same reflection lookup of Control's protected On... handlers that the test helper's Click already uses. Each test repeats that plumbing. The helper should offer raising any such event directly, so the tests stay short and consistent.

Today the Ui module's Click reaches OnClick by fetching the non-public instance method from GetType(Control) and invoking it with EventArgs.Empty. The zip tests repeat that lookup inline to fire OnDragDrop on main.TabPage1 with a DragEventArgs. The ExtendAero tests build a MethodInfo for "OnMouse" plus Down or Move and invoke it with a MouseEventArgs. That file imports System.Reflection only for this. The need is plain duplication: the same BindingFlags expression copied in three places.

I'll add a public Raise(target, handler, e) to Ui that does the lookup against Control and invokes the handler with the supplied EventArgs. Click then becomes a one-line call to it. Looking the method up on Control, not on the target's own type, keeps the behaviour Click already has. Subclass overrides still run through virtual dispatch.

Callers change with it. The drag-drop test passes its DragEventArgs to Raise. In the ExtendAero tests, the mouse lambda becomes a Sub, since the invoke result was never used, and that file drops its System.Reflection import. A misspelled handler name would make GetMethod return Nothing and fail with a NullReferenceException, not a clear message. That is acceptable for test code.

The existing tests should keep passing unchanged in behaviour. Clicking should still work, a zip drop should still raise no message and any other drop should still answer "OK". The aero drag should still move the host to (120, 90).